The HTML output of the API writes field values such as customer names into table cells without escaping them. A name like "Bread & Butter <Wholesale>" breaks the markup. Non-ASCII text is also mangled because the output is encoded as ASCII. Values should display exactly as stored.

Today the HTML table builder appends strings and value types directly with sb.Append. ToInnerHtml likewise returns the raw string, or the raw ToString of non-enumerables. So '&', '<' and '>' reach the page unescaped. On top of that, the formatter writes Encoding.ASCII.GetBytes(docType) but passes docType.Length as the byte count. That count is only right while every character maps to one byte. I'll HtmlEncode each leaf value at the point where it becomes text, and leave nested IEnumerables alone, since they go through ToHtmlTable and are already markup. Encoding the whole document would be wrong because it would escape the tags too. The output switches to UTF-8, writes the real byte length, and the formatter advertises a UTF-8 encoding. CanReadType becomes false, because this formatter only writes. While I'm in there, the style selector should target headerStyle rows, the class the table builder is given.

The existing integration test already checks the text/html content type and that a table is present. I'll add a direct check: render an Invoice whose CustomerName is "Bread & Butter <Wholesale>" through ToHtml into a MemoryStream. Then decode it as UTF-8 and assert that the escaped cell appears.